The large binary assets (the overlay videos, fonts, sounds and the glitch0r DLL) are embedded as resources in the main application project. They should live in a separate resource library project that the application references, and every place that reads them should read from that library. Overlay effects in the conversion path must keep working exactly as before: choosing overlay 1 to 7 writes the matching clip to overlay.mp4 in the temp folder, and the application must still build and run once the resources are gone from the main project.

In Main, the conversion path writes the chosen overlay clip to TempPath + "overlay.mp4". It picks among My.Resources.Resources.overlay1 to overlay7 by lstOverlayEffects.SelectedIndex 1 to 7, and passes False so any earlier file is overwritten. Index 0 writes nothing, and the button is disabled there. The unqualified My.Resources.Resources resolves to the main project's own resource class. Once the overlays move into the resource library, those properties no longer exist there, and this block stops compiling.

The fix is to point each of the seven reads at Realistic_VHS_Video_Converter_Resources_Libraries.My.Resources.Resources.overlayN. The rest of the block stays as it is: the index mapping, the file name and the overwrite flag. The same move touches the other readers. StartupModule's glitch0r extraction, CustomFont's vcr, teletactile and kindlyrewind lookups, and the ffmpeg/ffplay builder's ProgramResources alias all need retargeting. A new sound module also reads complete_sound and the artifact MP3s through the library alias.

I could add a file-level Imports alias, as the builder and the sound module do. Instead I will qualify the seven references in full, as StartupModule does. That leaves Main's imports alone, and an alias named ProgramResources might collide with or confuse anything Main already imports.

One thing needs checking. VB generates My.Resources as Friend by default, so the library's resource designer probably has to be set to Public for the application to see it. The application project also needs a reference to the library. Both are outside Main, but without them none of these references resolve.

A test should select each index from 1 to 7 and confirm that overlay.mp4 in TempPath holds exactly the bytes of the library's matching overlayN. It should also confirm that a second run with a different index replaces the file rather than appending to it. A build check that the main project no longer defines overlay1 to overlay7 guards against a stale copy quietly shadowing the library's.